In the purchasing menu, the unplanned goods receipt and return pages are opened with a hard-coded "SatinAlmaMenu" string as the calling page name. Comments say this copies sayfa_adi and must be kept in sync by hand. These two pages should receive the menu's actual page name, so the two cannot drift apart if it is renamed.

Right now the handlers TapGestureRecognizer_Tapped_PlansizMalKabul and TapGestureRecognizer_Tapped_Iade clear the database through VeritabaniTemizle. They then push PlansizMalKabul1 and SatinIade1 with the literal "SatinAlmaMenu". The comments above those calls say the literal equals sayfa_adi and has to be kept in step manually. That is a maintenance trap: if the page name changes, these two targets would still get the old value. I'd rather pass sayfa_adi directly, as the comment implies it's the intended value, and drop the now-pointless comments.

The class already has a sayfa_adi member, since the comments refer to it. I should still check that it holds "SatinAlmaMenu" at the time these taps fire, so the behaviour is unchanged today. The other handlers, such as VerilenSiparis, probably deserve a look for the same pattern. A test should confirm that both target pages receive the same string as sayfa_adi.